The scale animation node in our UI framework misbehaves. It ignores the global scale duration and curve and uses the collapse settings instead. Every frame it also sets the root's z scale to 0, which flattens the object. Scale nodes should follow their own global timing and keep a proper 3D scale while animating.

When the node initializes, it takes the hidden size as zero, takes the shown size from m_nodeRoot.localScale, and picks the duration and curve. Unless an override is set, it reads GUIAnimationNodes.globalCollapseDuration and globalCollapseCurve. Changing the scale settings therefore does nothing for these nodes. They should read globalScaleDuration and globalScaleCurve. I still need to confirm those members exist on GUIAnimationNodes and are exposed where designers set the other globals. The per-custom overrides stay as they are.

The update step does the interpolation with Vector2.LerpUnclamped on two Vector3 fields. The 2D result turns back into a Vector3 with z set to 0, so z collapses no matter what the root's initial z was. Using Vector3.LerpUnclamped with the same arguments and curve evaluation fixes this and keeps the unclamped overshoot. A test should check two things: a root with z scale 1 keeps a z of 1 at the shown end of the animation, and with no overrides the node uses the global scale duration and curve, not the collapse ones.